In the configuration window, ticking the box on the "Informes por Email" page and pressing Aceptar does not take effect: SendMail is not saved to config.xml and the mail sender does not start, so scheduled reports are never mailed. Saving from that page should persist the setting and start sending at the next scheduled check. A test should guard this.

The email page's binding manager writes edits into Global.Config as the user types or ticks, but it never marks the page dirty. Aceptar probably saves only dirty pages, so a ticked box is lost. I plan to mark the page dirty whenever a bound control changes or a scheduled item is added, edited or removed. Because the pages write straight into Global.Config, Cancelar also needs the form to reload the saved configuration when it closes without OK. Otherwise an unsaved edit would stay live. That is better than copying the configuration per page, because it keeps the existing binding approach.

The test builds on the existing setup: Listen, AssertSentToBoth, and a finally block that stops the listener. The runner has no entry assembly for the form to find pages in, so I use the shared ConfigurationFormWith helper with the page injected. The test needs the Sellario.SystemBase namespace. The test starts with SendMail false, shows the form, ticks checkBoxMailEnabled, and moves ScheduledSmtpItems[0] two seconds ahead. That item is probably supplied by the fixture. Then it clicks the AcceptButton and asserts that config.xml contains SendMail true. The sender checks every 30 seconds, so the test polls up to 400 times at 100 ms for two messages. The finally block must call AppSynchronizer.Reset so the started sender does not leak into other tests.